The generated Xamarin.Android binding for SQLiteConnection emits the ConnectionId and IsPrimaryConnection property getters without an unsafe context. This does not match how the generator now emits member bodies, which may use unsafe code for JNI calls. The properties should be declared so the binding compiles consistently with the other generated members.

The ConnectionId and IsPrimaryConnection properties are plain public properties. Each is registered through a Register attribute and keeps a const __id string, "getConnectionId.()I" and "isPrimaryConnection.()Z", for its JNI lookup. The generated getter bodies that invoke Java probably build argument or return handling that relies on pointer operations. These bodies need an unsafe context, and the enclosing property declaration does not supply one today. Adding the unsafe modifier at the property level covers the whole getter and leaves the public signature, the Register metadata and the __id strings untouched. Wrapping each body in an unsafe block would also work, but it is noisier and differs from how the other generated members are emitted.

Other generated members and files probably need the same modifier, and the project must allow unsafe blocks. That setting still needs a look. A build of the binding project is the real check. A simple runtime test should confirm that ConnectionId returns an int and IsPrimaryConnection returns a bool on a live connection.